In the component info dialog, a card that stays on the list keeps showing rows for info items that no longer pass the filter. For example, an info item that changes from Error to Ok stays visible on the card as a stale row. That row should disappear while the rest of the card stays. Without this, the dialog shows problems that are already resolved.

RemoveIfIsIn(infoitem, bDoRemove) walks panelInfoItems looking for an InfoItemControl whose InfoItem is the same instance. It returns true when it finds one, but it never acts on bDoRemove. A caller that asks for removal gets true back while the control stays in the panel. That is probably why a row whose info item drops out of the filter lingers on a card that itself stays listed. The smallest fix is to call panelInfoItems.Controls.Remove(ctl) inside the match branch when bDoRemove is set, just before returning. Removing while enumerating is fine here because the method returns right away. The matching stays by reference, so an item with the same text does not match.

The test extends the existing scenario. With E1 in Error holding the card, I add E2 as Error and check that panelInfoItems has two controls. Then I change E2 to Ok and check the count drops to one. I remove E2 and pump the UI so the later check still holds: the card leaves the list once E1 goes Ok.